The test suite has a test, ExceptionReportIsKeptByTheServer, that writes a client exception log, triggers its upload, and then polls the server's "exceptions" folder for the message. It should be dropped so the suite stops depending on that background upload path.

The test calls EventLogProcess.Write with a unique message and then EventLogProcess.SendAllExpception. After that it polls up to 300 times, sleeping 100 ms each time, for any file under the "exceptions" directory. That directory sits below the AppDomain "root" data value, and the test wants a file whose text contains the message. So the test depends on a background upload, on where the server chooses to write on disk, and on a timing window of roughly 30 seconds. That makes it slow and probably unreliable. It also reaches into server storage rather than checking something the client can observe.

I'm removing the whole test instead of making the timeout longer or changing the polling. Keeping a sleep loop only trades flakiness for run time. No other test in this file seems to rely on it, and the neighbouring Client(...) tests stay as they are. After the removal I still need to check whether the using directives for Path, Guid or Thread are used anywhere else in the file. I also need to confirm that no test helper expects the exceptions folder to exist.